The TravelportJsonAirSettings class should be editable by Galileo managers, in line with the per-GDS manager roles used by the other settings classes. Its dry-run setting must also keep reading the stored value under its existing key.

Today the class is authorized for ROLE_Travelport_JsonAir_Management. The sibling settings classes are moving to per-GDS manager roles such as SabreManager, AmadeusManager and GalileoManager. JsonAir is a Travelport product, and I am putting it under GalileoManager, the same role GalileoSettings gets. The class summary still mentions a "Travelport JsonAir management role", so that wording needs a look.

The GdsDryRunTPJsonAir getter passes only defaultValue to GetStringSetting, so its key comes implicitly from the property name. The setter already writes the literal "GdsDryRunTPJsonAir". I will pass that same literal in the getter, as the other classes do, so both sides name the key explicitly and a later rename of the property cannot quietly split them. Because the literal equals the current property name, stored values are still found, and a missing value still defaults to bool.TrueString. A test should check three things: reading with nothing stored gives true, a written value reads back under "GdsDryRunTPJsonAir", and only the new role can edit the class.